Objects moved with iTween along a path slow down and arrive late. Each accepted update restarts the tween using the full configured move time instead of the time left, so the total travel takes far longer than intended. Movement should finish on schedule.

At present, every accepted tick calls iTween.MoveTo toward this.endPosition with "time" set to this.moveTime. Because the tween restarts with the whole duration each time, the object covers only a small share of the remaining distance per tick. Its approach is asymptotic, so it overshoots the intended arrival time, and the arrival check within 0.2 scene units is reached late. The fix is to pass the time actually left: this.startTime + this.moveTime - time, where time is probably the current clock value already available in this method.

Once the deadline passes, that value would reach zero or go negative. So I clamp it with Mathf.Max to 0.1f, roughly one throttle tick, which leaves the object a short finishing tween instead of an instant snap or an invalid duration. The unused temp vector and the arrival check stay as they are. I still need to confirm that startTime is set when the move begins and that time uses the same clock. A test should check that an object started with a given moveTime reaches endPosition close to that time, and that late ticks still finish cleanly.